When the area list is refreshed for a connection other than the active terminal's, the office code (PCC) found in the results ends up on the wrong connection. It should be recorded on the connection that was queried. Otherwise each session's current office can go stale or wrong.

The area-refresh code sets the office code on the current terminal's connection, App.UIHelper.CurrentTEControl.Connection, even though the areas came from a specific connection. The existing comment admits these need not match. With several terminals open, a refresh for a background session therefore overwrites the active session's HostUserSettings.CurrentPcc and leaves the queried session unchanged. The fix is to have RefreshAreas take the connection that produced the results and write CurrentPcc to that connection's HostUserSettings. The call site that already holds connection passes it through.

I could instead switch the active terminal first, but that is a side effect the user did not ask for. Passing the connection keeps the write local. I still need to check any other callers of RefreshAreas, since they will need the new argument. A test should refresh areas for a non-active connection and assert that its CurrentPcc changes while the active terminal's does not. It should also check that an empty pcc leaves both connections alone.